The inventory form code is cluttered with explicit casts on its own fields. Examples are the grid cast to DataGridView before reading SelectedRows, the tree cast to TreeView before adding nodes, and the data provider cast to ProductRepository before every load or search. These casts make the code harder to read and hide the real types of the fields. The wanted outcome is the same behaviour with the fields used directly, matching the cleanup being done in the other forms.

Right now several methods in this form reach their fields through casts that add nothing. The export method casts exportButton to DataGridView just to walk SelectedRows. LoadProducts, the summaries loader and the search path all cast dataProvider to ProductRepository before calling LoadAllProducts, LoadProductSummaries or SearchProductsByTerm. BuildCategoryTree casts treeView to TreeView before adding a root node. The fields are probably already declared with those types, so each cast is a no-op that hurts readability. I'll check the declarations first, because if a field is typed as object or Control, dropping the cast will not compile.

I'm only removing the redundant casts, not renaming fields or restructuring the methods. exportButton is an odd name for a grid, but renaming it would spread into designer wiring and other partial files, so it stays. The same goes for the remaining casts that aren't part of this pass, such as the string cast on TrimText and the helpers like SetAutoGenerateColumns and SetDataSource; they stay as they are. The sibling files get the same treatment: the category-node code, the staff and supplier forms, and the member grid, where DataGridView, BindingSource, SaveFileDialog and MemberRepository casts go away.

Behaviour must not change. Selected rows still become Product objects, with a null cell converting to 0 or an empty string. The quantity sum still shows 0 for an empty list. Summaries still leave the count label alone, and the search term is still trimmed. A test should load, summarise and search through a stub repository and check that the bound list and the count label match what they were before. It should also check that BuildCategoryTree still nests nodes by 序号.